The add-in tests leave mail windows open whenever an assertion fails, because each test closes its own windows by hand at the end. A failing test then leaves forms behind that can break later tests in the shared "AddIn" collection and make failures cascade. Every test also has to remember to close each window it opens, which is noisy and easy to forget. What I want is for any mail window a test opens to be closed after that test, whether it passes or fails, so each test starts clean.

Right now StartUpTests keeps its own fixture field and opens windows through the shared Dialogs.Open(host, mail, compose) helper. It then calls window.Close() at the end of each test. If an Assert fails first, the Close never runs and the window stays in Application.OpenForms for the rest of the collection. The compose window in the disconnected test is closed mid-test only so that the read window opens cleanly afterward.

I want a MustInherit WindowTests base that holds the fixture, implements IDisposable, and closes every open MailWindow in Dispose. xUnit disposes each test class instance after its test, so cleanup runs even when an assertion throws. Open moves onto this base as a protected instance method. It falls back to fixture.Host when no host is passed, which keeps the call sites short. The disconnected test builds its own host and needs to pass it explicitly, so host becomes the last optional parameter. I could have tracked the windows in a list inside Open, but sweeping Application.OpenForms.OfType(Of MailWindow)() also catches windows opened some other way. Taking ToArray first means closing forms doesn't change the collection while I loop over it. Dialogs keeps its own Dispose for the ticker, and the instance-level Using dialogs blocks stay as they are.

StartUpTests then inherits WindowTests, passes the fixture to MyBase.New, drops its window.Close() calls, and calls Open(...) directly. The compose window in the disconnected test can then be a one-liner whose ribbon is clicked, with no Close. It is closed together with the read window in Dispose. The new Ribbon1Tests uses the same base. The existing tests should still pass unchanged. It is worth checking that a test that fails partway leaves no MailWindow for the next test in the collection.